The state machine's step values are spelled differently from file to file. The player actor uses STEP_ENTER, STEP_UPDATE, STEP_RENDER and STEP_EXIT. The cutscene uses ENTER, UPDATE, RENDER and EXIT. The HUD uses START, UPDATE, RENDER and STOP. The hostage actor uses Enter, Update, Draw and Leave. Readers have to translate between these spellings, and new states pick whichever one is nearest to hand.

I want every state handler to name the four phases the same way, as FSM.StateStep.Constructor, Tick, Render and Destructor. No state should behave any differently.

Every state method in this player actor file has the same shape. It switches on i_stateStep, and its cases are FSM.StateStep.STEP_ENTER for setup, STEP_UPDATE for per-frame logic, and STEP_EXIT for teardown. STEP_EXIT is grouped with default. The door state also has a STEP_RENDER case, which draws the walk-in animation a second time with a dark tint. Other handlers across the game reach the same enum under different names. The cutscene uses ENTER, UPDATE, RENDER and EXIT. The HUD uses START, UPDATE, RENDER and STOP. The hostage uses Enter, Update, Draw and Leave. So the enum currently answers to several vocabularies for what are the same four phases.

The real need is consistency. The phases themselves are fine, but with four spellings you cannot grep for every enter handler, and nothing tells a newcomer which form is canonical. I am settling on Constructor, Tick, Render and Destructor. These names describe the lifecycle of a state: it is built when entered, ticked each frame, drawn, and torn down when left. They also avoid the STEP_ prefix, which only repeats the type name.

The code suggests an obvious alternative, which is to keep the old names as aliases alongside the new ones, since the enum apparently already tolerates several names per phase. I am not doing that. Aliases are the reason the spellings drifted in the first place. Leaving them in would let new code keep choosing freely. Migrating every caller to one name set, and dropping the rest, makes the compiler enforce the convention.

Behaviour has to stay identical, so the rename needs care in a few places. Several handlers write `case Destructor:` directly above `default:`. Exit cleanup therefore runs for any unlisted step too, and I keep that grouping as it is. This matters in several states:
- The zip-line exit handling.
- The hurt-timer assignment after the door and teleport states.
- The collision box restore in the pickup state.
- The clearing of m_fHurtTimer and the restoring of visibility in the wait-for-load state.

The door state's render case must map to Render and not fall into default. If it did, the dark second pass would be lost and the hurt timer would be reset every frame. I should also check that each new name carries the same underlying value as the old one it replaces. The FSM probably dispatches by those values, and a mismatch would silently swap phases.

This file is only one of many callers. The cutscene, HUD and hostage handlers all need the same migration, along with whatever else switches on FSM.StateStep. The FSM's own dispatch code, which passes these values into the state callbacks, has to use the new names as well. That code still needs a look to confirm it has no hard-coded old spellings. Once the old names are gone, any caller I miss will fail to compile. That is the desired outcome, because it turns the migration into a checklist.

For verification, the key property is that each state's enter, tick, render and exit code still runs at the same moment as before. A useful test would drive a player through the states touched here. Entering the zip line should position the player 52 units below the line. The pickup state's exit should restore the collision box. Leaving the door and teleport states should still set m_fHurtTimer to 1.5. A render pass during the door walk-in should still issue the extra tinted draw. A clean build with no remaining references to the retired names confirms the rest.